The spending-table writer in BoundaryCalculator2 still declares its look, ruler and report parameters with the old DesignTypes and ReportTypes names. The look type is now referred to as DesignModel.LookType, and the ruler and report types as PanelObjects.RulerType and PanelObjects.HeType. This routine needs to match so the module compiles and stays consistent with its sibling report modules.

WriteSpendingTable takes looks() as DesignTypes.LookType, and rulers() and doc as ReportTypes.RulerType and ReportTypes.HeType. The same parameter types are being renamed in every sibling routine, including FillSpendingTable, FillSpendingRows, WriteItemRows, BuildSpentRows and BuildSpendRows. Those siblings now use DesignModel.LookType and PanelObjects.RulerType/HeType. If this signature keeps the old names, it probably no longer resolves, or it disagrees with the arrays callers pass ByRef. ByRef arrays of a structure type have to match exactly, so a mismatch is not a cosmetic issue.

The fix is confined to the signature. I only requalify the three types. Parameter order, ByRef/ByVal modes and names stay as they are, and the comments' contract is unchanged: looks needs at least lookCount + 1 elements, and the error path leaves rowCount and rowValues alone. I could add an Imports alias instead, but that would leave this module unlike its siblings. The body probably still names these types in local declarations, and callers passing looks, rulers or doc need a look to confirm they use the new types. A build is the main test. A quick run of both the errorCode = 0 and nonzero paths should confirm the output is unchanged.